The job's products screen for technicians with a storage has two problems. The button that should open the chosen storage's product list still points at the old list screen, not the new storage product list activity. Taps on a booked row also read the row's views under their old ids, which the row layout probably no longer uses. Separately, editing a booked quantity upward is refused even when the storage has enough stock. Technicians need to open the storage's goods from a job and raise a booked amount within the available stock.

The row-tap handler builds a dialog. It pre-fills the quantity from the row's amount view, turning ',' into '.', and reads the product id from another view in the row. On confirm it reads the available stock from a third view, dropping "/" and turning '.' into ','. All three lookups use the ids ilosc_dodanychTowarow, towarID and idostepnanasemaga. The row now comes from the shared storage-products layout, where I understand these views are named productAmount, productsID and productAmountMax. I still need to check that in the layout. If the old ids are missing there, either the build fails or FindViewById returns null and the tap crashes. So I rename every lookup, including the two that write the confirmed amount back and colour it light green.

The acceptance test is the real logic bug. It currently reads: stock greater than the new quantity and the new quantity below zero, or the old quantity at least the new one. Any increase therefore needs a negative new quantity, which makes no sense. So a technician can only ever lower a booking. The intent is plainly to accept a positive new quantity that the stock can cover, so I flip the sign to temp.ilosc > 0. I keep the rest of the condition as it is. Decreases and drops to zero still go through the second clause, and for a drop to zero the code below then deletes the line and returns its stock. The stock comparison stays strict, so a new quantity exactly equal to the parsed stock is accepted only through the old-versus-new clause. I want a test to state clearly what happens in that case.

In the else branch, when the technician has exactly one active storage, the "add from storage" action starts StorageProductList. That type probably came from the Fragmenty namespace. The storage list is now the StorageProductListActivity activity, which reads "zlecenieID" and "storageID" (and "sumakontrolna"), so I point the intent there and keep the same extras. With that reference gone, the Fragmenty using has nothing left to resolve, so I drop it. I add using System so that Int32.Parse resolves. The First() call on the storages still throws if none is active. The comment already says so, and this task does not change it.

I should also check the multi-storage path through StorageZlecenie. It should land on the same new activity, so that both routes behave alike. Any other code that uses the old row ids or the old list type needs a search as well.

TowaryTests is where this belongs. It should cover three things: the tap dialog comes up pre-filled with the row's amount, raising a booking within stock updates the MobileProductsJobs row and lowers the storage stock, and asking for more than the stock is refused and leaves both unchanged. With one storage, the add button should open the storage product list for that storage and job.